The "report an issue" and exam-request links built into question explanations paste raw values into the query string: the user's full name and email, and the test's abbreviation and name. When these values contain spaces, ampersands or other reserved characters, the link breaks or its parameters get split wrongly. Each value should be encoded in the URL, so that "Private Pilot Airplane" arrives intact as one TESTNAME value.

Right now the explanation builder appends "&SNAME=" plus UnlockManager.User.FullName and "&SEMAIL=" plus the email when the current group is unlocked. It then formats examRequestUrl with test.Abbreviation and test.Name dropped straight into the query. A test name like "Private Pilot Airplane" goes into an HTML href with literal spaces. A name with an "&" or "#" would cut the parameter short or add a bogus one. Email addresses with "+" would be read as spaces on the server. The fix is to URL-encode each value where it is put in. Encoding the whole finished string would also encode the separators. I'll use WebUtility.UrlEncode from System.Net, which needs a new using. It turns spaces into "+", not "%20", which form-style query parsing accepts.

The other parts, QID, the answer letters, appid, gid, the date and the hash, look like they hold only URL-safe characters, so I leave them alone. The existing test that checks the TESTNAME fragment has to expect "Private+Pilot+Airplane". A test with an unlocked user whose name has a space or ampersand would also pin down SNAME and SEMAIL. Probably worth checking whether anything else in the project builds these report URLs by hand.